When the first call on the generated service client fails to open its channel, the exception reaches the caller, but an asynchronous operation is probably still left registered on the caller's synchronization context. It is never completed, so contexts that wait for outstanding operations can hang. A failed open should leave nothing pending.

InvokeAsync currently calls AsyncOperationManager.CreateOperation(userState) first, and only then opens the channel with base.Open() if State is still Created. CreateOperation captures the current synchronization context and, as I understand it, tells that context an operation has started. The matching completion only happens through PostOperationCompleted, which runs when base.InvokeAsync calls back. If base.Open() throws, base.InvokeAsync is never reached. The operation is then started but never completed, and a context that counts outstanding work waits on it forever.

The fix is to create the operation only after the open has succeeded, right before base.InvokeAsync, which is the only place it is used. I prefer this to wrapping Open in a try/catch that completes the operation by hand, because completing would post onCompleted for a call that never began. The open-on-caller-thread behaviour and the callback posting stay as they are. A test should make the first Open fail and check that the caller's context records no started operation. It should also check that a normal call still posts its completion to that context.